The project doesn't compile cleanly. Files reference namespaces that no longer exist, and some helpers such as Singleton, Utility and the path helper are now resolved from the wrong namespace. Managers also hold collaborators that are never created, which risks null references on first use. Imports should match where types actually live, and these fields should be ready as soon as the manager is constructed.

AssetBundleUpdateManager still imports QWCommon, AssetBundles and ICSharpCode.SharpZipLib.Checksums. Those namespaces are gone or unused, and the missing ones stop the build. Its base class, Singleton, lives in ValbeRo, and that namespace isn't imported here. The same cleanup is needed across the project. Utility moves into QWLib, CalrotixPath has to use QWLib.Singleton, and a few files switch from ValbeRo to QWLib. I fix the imports rather than adding alias namespaces back, because aliases would only hide where types really are.

_downMgr and _fileParse are declared but never given a value at the declaration. If nothing assigns them before use, they are null. I initialize them inline, as I'm doing for _atlasDict in AtlasManager and _weChatInfo in WeChatManager. That way they are valid right after construction, whatever order Init runs in. I still need to check whether some Init or Clear path already creates them or expects null. A test should confirm that a freshly created manager has both objects in place before any download starts.